Text auto-shrinking in a text box decides when to shrink, and how far, by looking at the object's stored Rectangle rather than the area the text is actually drawn into. Shrinking should be driven by the drawing area, and a box with zero or negative width or height should leave the font unchanged instead of computing a broken size.

In both the vertical and horizontal branches, the code compares the measured text size against Rectangle and scales to 99% of Rectangle's height and width. A local r is already in scope and is probably the rectangle the text is really laid out in. It may differ from Rectangle, for example after normalisation or an inset, so the overflow test and the target size can disagree with what is drawn. I will switch the comparison and both scaled dimensions to r. I will also add guards that r.Width and r.Height are positive. A degenerate box would otherwise yield zero or negative targets, and the font-shrinking loop could then misbehave.

I am keeping the 0.99 margin and the ModifiedFont1 logic as they are. A test should cover text that overflows r in each direction and check that it shrinks to fit inside r. It should also check that an empty or inverted r leaves Font untouched. Whether r is always normalised elsewhere still needs a look.